Across the node classes, every field constructor call that passes the owning node spells it as (SFNode)this, even though the node already is an SFNode. This redundant cast clutters the init code. The field-creation calls should read cleanly with no change in behaviour.

In the CoordinateInterpolator constructor, set_fraction, key, keyValue and value_changed are each built with the owning node passed as (SFNode)this. The same pattern appears in PositionInterpolator, ScalarInterpolator, DirectionalLight, Script, the indexed-geometry init and the grouping node that builds collide, bboxCenter, bboxSize and collideTime. The cast only works because the class already derives from SFNode, so it is an implicit upcast that adds noise and nothing else. I drop it and pass plain this everywhere, in this file and in the sibling node classes, so the style is consistent.

A cast can steer overload resolution, so I still need to check whether any field constructor has an overload with a parameter type the node class also converts to. If one exists, removing the cast could pick a different constructor. If none exists, the generated code is the same. A test should build each node and check that every field's owner is that node instance.